When a device operation's work function throws, the exception is swallowed by the background worker and the completion callback has no way to tell a failed run from a successful one. Callers need to see the error from the last operation so they can report or react to it.

DeviceOperationAsync runs work on a BackgroundWorker, _bw. Its RunWorkerCompleted handler is an anonymous delegate with no parameters. It sets _bw to null, so that CancelOperation on a finished operation does nothing, and then runs the callback. Because the handler ignores its event args, RunWorkerCompletedEventArgs.Error is never read, and an exception from the work function disappears without a trace. I'll give the delegate its typed parameters and copy e.Error into a public Error property that has a private setter. This goes at the top of the handler, before _bw is cleared and before the callback fires, so the callback can already read it. That means adding a using for System to get Exception.

I prefer a property over changing the Completed delegate's signature, because changing the signature would break every existing caller. Each completion overwrites Error, so a successful run after a failed one resets it to null, and the property always describes the last operation. A test should throw from a work function and check that Error holds that exception inside the callback. It should then run a clean operation and check that Error is null again.